When a NeutrinoHD setting is loaded, every bouquet name that starts with a bracketed tag followed by a space loses that tag before it is used as the channel's provider. That is right for the "[28.2E] " style orbital-position prefix the writer adds, but it wrongly strips genuine provider names such as "[HD+] Pay", so they come back as "Pay". The provider should lose only the position prefix, and every other bracketed name should stay exactly as it is.

Today the NeutrinoHD reader builds providerName by running Regex.Replace over the bouquet name with the pattern "^\[[^\]]*\] ". That pattern removes any leading bracket group, whatever is inside it. The writer's prefix is a satellite position such as "[28.2E] ", and probably "[DVB-T] " for terrestrial. A real provider that happens to begin with brackets, like "[HD+] Pay", gets cut down too, so a load-save round trip changes the provider. I will tighten the pattern so it only matches what the writer emits: digits, a dot, one digit and E or W, or the literal DVB-T, followed by "] ". Doing this after the fact, by trying to recognise provider names, would be guesswork. Matching the writer's own format is exact. I still need to check the writer's formatting of the position, for example whether it always gives one decimal, so the regex matches every prefix it can produce.

In the existing NeutrinoHD load test I will add two bouquets to bouquets.xml: "[HD+] Pay" holding Das Erste on 192, and "[28.2E] BBC" holding BBC One on 282. I will replace the single provider assertion with one that checks all three providers in order: "RAI", "[HD+] Pay" and "BBC". That pins down both sides, so the position prefix is still removed and a non-position bracket survives. The expected satellite list of 130, 192 and 282 already covers these positions.